Varial invoices sent from Telrovik always carry the hard-coded town "Flavortown" in the payee's company data. The town should instead be the supplier's real town, taken from the supplier data, so that booked invoices show a correct payee address.

Right now VarialRechnungGenerator builds the CompanyData block with Name1, IBAN and BIC taken from the Rechnung, but sets Town to the literal "Flavortown". The Rechnung itself has no town, so the value has to come from the supplier record. In the Varial code there is already GetKreditor, which looks a supplier up by ident number, and its Ort is the town. I want to do that lookup where the generator is built and pass the town into its constructor. That keeps the generator free of data access. The lookup can't run without an IdentNr, and it probably also depends on Configuration.BankNamespace. So if either is missing, the town stays null rather than holding a made-up value. GetKreditor may return null as well, so I use null-conditional access.

The generator gets a new constructor parameter and a field. Every other caller of that constructor needs checking too. For the test, I add BankNamespace to the test configuration and assert that every generated header's CompanyData.Town equals "Berlin" for supplier 4711 of company 100.